The exercise table layout in the workout exercise list misbehaves. The editable cell rectangles are computed with the wrong row stride. They can step past the end of the array or skip rows depending on how many attributes an exercise has. The reported number of fields per attribute is also tied to the column width rather than to the table's row count. Looking up the value under the editor also breaks when no cell is hovered, since the index can be negative. The grid should map cells correctly for any attribute count.

Right now the loop that builds `_editableAreas` runs while `cols` is below the array length. It derives the row as `cols / 3` but advances `cols` by `_attributeSet.Length`. The comment describes four cells per pass. So the divisor, the stride and the inner per-column fill disagree whenever the attribute count isn't exactly what the divisor assumes. Rows get computed wrongly, and the inner writes to `cols + colCol` can run past the end of the array. The fix is to use `ColumnsInTable` for both the row divisor and the stride, since that is the number of cells actually written per pass. I'll also bound the loop to `RowsInTable * ColumnsInTable` and require that a full row, `cols + ColumnsInTable`, fits in the array. A partial trailing row is then never written out of range. I prefer this over sizing the stride off `_attributeSet.Length`, because the grid shape is fixed by the table constants, not by the attribute list.

`GetNumberOfFieldsPerAttribute` returns `ColumnWidth`, which is a pixel measure and makes no sense as a count. Each attribute column holds one value cell per row, so it should return `RowsInTable`, and the doc comment needs rewriting to match. Callers of this method probably size arrays from it, so they still need a look to confirm they expect a row count.

The value lookup guards against a null exercise, null data, an index past the end and a null cell, but not against a negative `EditorOverIndex`. That is likely the "nothing hovered" state, so I'll add an `< 0` check that returns the empty string. Tests should cover attribute counts that are not multiples of the column count, confirm that no index lies outside the array and that the y positions follow the row index, and check the lookup with an index of -1.